The Change Password window crashes instead of reporting problems. If the server can't be reached when the window opens, or the SeldaTecUser lookup fails, the exception goes unhandled. If the server rejects the new password, for example under its password policy, the app also dies with nothing shown to the user. A connection string with "Integrated Security=false" (or "no") is still treated as Windows authentication. The window should show these errors to the user, keep itself open after a rejected password so the user can try again, and only treat Integrated Security as Windows authentication when its value does not turn it off.

At the moment Window_Loaded sets up sqlConn, opens it, and runs a reader over master.dbo.syslogins looking for SeldaTecUser. None of that is guarded. A failed Open or ExecuteReader throws straight out of the load handler. The Close and Dispose calls at the end are then skipped, so the reader, command and connection are left to the garbage collector. updatePwd is the same: it opens a connection, runs ALTER LOGIN with OLD_PASSWORD, and disposes only on the success path. The button handler calls updatePwd unguarded and sets the success title, body and blnClose right after it. When the server refuses the new password, the exception escapes the click handler.

For the load handler I'll wrap the whole lookup and the optional account-creation flow in try/catch/finally. The catch shows the exception type and message in an error box, and the finally disposes the reader, command and connection. dbReader may never have been assigned if Open throws, so it gets a null check before Dispose. That relies on dbReader starting out null, which is probably how it is declared above, but I should confirm. Close stays inside the try. On the failure path Dispose closes the connection anyway.

The final "if (blnClose) Close();" stays after the block. A failure before the HasRows check leaves blnClose false, so the window stays open with the error shown. A failure after the prompt leaves it true and the window closes.

In updatePwd I'll use try/finally with no catch. The handler above it is the right place to talk to the user, and updatePwd only needs to release its objects whatever happens. In the click handler, the call and the three success assignments move into a try. The catch shows ex.Message, which is where the server's policy text ends up. Since blnClose is not set on failure, the window stays open for another attempt. I still need to check what the handler does after this block with title and body. If it always shows a message box, it must not pop an empty or misleading one after the error box.

The Integrated Security case in parseConn currently sets strAuthenti to "WIN" for any value, and the comment there says so outright. I'll compare the trimmed, lower-cased value against "false" and "no" and skip the assignment only for those. So "true", "yes", "SSPI" and any other value still mean Windows authentication. I'm not changing strAuthenti in the false case. It keeps whatever it held before, so its initial value and any later "User Id" handling still need a look to be sure SQL authentication is chosen. The comment has to be rewritten to match the new rule.

The manager program has its own Change Password window with the same updatePwd, click handler and parseConn logic. It needs the matching fixes so the two apps behave the same.

Tests should check a few things. parseConn should give "WIN" for "True", " SSPI " and "yes", and leave strAuthenti alone for "false", "FALSE " and "No". A policy-violating new password should show the server's message and leave the window open, with no success message. An unreachable server at load should show the unexpected-error box and not crash. The connection should be released in each of those cases.